RMS records can read their voltage waveform, but nothing on a record loads a channel's waveform into a caller's buffer less an offset. Nor does a record say how many samples went in, how many were left over when the buffer was too short, or which pass it belongs to. Code that walks records one by one needs that, and it needs the RMS of the first few samples of the last load. A filler record should load nothing and report zero, not fail or give made-up values.

Today the record can return a channel's samples through ReadWaveVoltage, given a Channel and a voltage scale. It also knows whether it is a Filler. It keeps no state about a load, though. Each caller has to read the waveform, fit it into its own buffer and count what spilled over by hand. I want one method on the record that does this and remembers the result. It should store the loaded samples in a private array so an RMS can be taken from them later without reading again.

Callers pass the channel as 1-based, so I subtract one before the cast to Channel. A filler record gets an empty array, not a read. The copy count, dataLocation, is the smaller of the sample count and the buffer length. The overflow, dataLocation2, is whatever did not fit. Buffer slots past dataLocation are left as they were, which the caller must know. The offset only applies to what goes into the buffer. The RMS works on the stored raw samples, and I should say so plainly. The pass counter is stored as one more than the value given, matching what the caller expects. Math.Min and Math.Sqrt mean the file now needs the System namespace.

For the RMS, I clamp the count to the stored length and return 0 when nothing is left. That covers a call before any load, a filler record, and a count of zero or less, with no division by zero.

A test should check a filler record: zero copied, zero left over, and an RMS of 0. It should check a buffer shorter than the waveform, so the split is right, and a longer one, so the extra slots are untouched. It should check that the offset is subtracted in the buffer, that a count too large is clamped, and that the RMS of whole cycles of a known sine is right.